The tag-kind enum `RentaZoXmlITagType` is referred to by different member names in different places. The inline-tag state tracker compares against `Start` and `End`. The title-tag tracker compares against `OpenTag` and `CloseTag`. Readers cannot tell whether these are the same kinds or different ones, and the code only compiles if every spelling agrees with the enum. I want one naming for the opening and closing kinds, `Open` and `Close`, used everywhere the trackers check a tag's type. Behaviour of the counters must stay exactly as it is today.

In this file each tracker method takes a `RentaZoXmlITagType`, or a tag's `Type`. These are `PptxSpanTag`, `PptxLinkTag`, `ScriptTag`, `RemovableSpanTag`, `XlsxVisibleTag` and `PptxSvgTag`. Each one increments its counter on `Start`. On `End` it decrements, but only while the counter is above zero, so an unmatched close never drives it negative. Any other value falls through both branches and changes nothing. `XlsxVisibleTag` also remembers the tag in `xlsxVisibleInlineTag` on a start. The title-tag tracker elsewhere does the same counting against `OpenTag`/`CloseTag`. The enum's members are being settled as `Open` and `Close`, so every comparison against the old names has to follow.

I am doing a straight rename of the member references, not adding aliases or keeping the old names alongside. Duplicate members with equal values would compile, but they would keep the ambiguity that causes the confusion in the first place. A mechanical rename also leaves every condition's structure untouched. Each `> 0` guard and the order of the branches stay as they are, so the counting logic cannot drift. I am not touching the comment about `xlsxVisibleInlineTag` only holding the most recent start tag. That is separate from the naming.

The enum declaration itself has to change in step. Every other reference to `Start`, `End`, `OpenTag` or `CloseTag` on this type across the project also has to move, including wherever tags are constructed with a type. The compiler will flag any leftovers, which is the main reason the rename is low-risk. I still need to look at whether the enum has further members beyond open and close, such as a self-closing kind. Those must keep being ignored by these trackers. I also need to check whether anything serializes the enum by name, because a rename would change persisted values there.

Tests should pin the counting per tracker. An `Open` increments. A matching `Close` decrements. A `Close` at zero leaves the counter at zero. Any non-open/close kind leaves it unchanged. For `XlsxVisibleTag`, a test should check that an `Open` tag is the one kept as the inline tag. The same open/close-at-zero cases apply to the title tracker, so both naming sites are covered.